Tidy the EF Core setup in the DependencyInjection class. The sensitive-data logging branch spells out the full Microsoft.Extensions.Logging namespace on LogLevel inline, which is noisy and out of step with the rest of the file. It should read cleanly while keeping the same logging behaviour.

When config.EnableSensitiveDataLogging is true, the options builder calls LogTo with Console.WriteLine and Microsoft.Extensions.Logging.LogLevel.Information written out in full. Every other dependency in the file comes in through a using directive at the top: Identity, EntityFrameworkCore, DependencyInjection and the Pomelo MySql infrastructure. This one inline qualification is the odd one out. The cleaner approach is to add a using for Microsoft.Extensions.Logging and shorten the call to LogLevel.Information. The alternative is a type alias just for LogLevel, but that is heavier than the file needs.

Behaviour should stay the same: same sink, same minimum level, same condition. The risk is an ambiguous LogLevel. If any other imported namespace also defines a type with that name, the short name will not resolve. Building the project will surface that, so I'll compile to check. No test changes follow, since nothing observable changes.